The editor-limit test opens four master files through the "open master" menu item, but it never covers opening a BOOTP configuration file. That path's menu item is hidden in the window, so nothing checks that a BOOTP file opens as its own editor, counts toward the editor limit, and loads its contents. The test should cover this too.

Today the loop copies the 127_0_9_6.dat database file to Master1 through Master4 in the MasterPath folder and clicks openMasterToolStripMenuItem for each. It then checks that only 127.0.9.6, Master1, Master2 and Master3 are open, and that the fourth open is refused with mbtErrorTooManyEditors. The BOOTP open path has no test here. Its menu item is hidden in the window, so Ui.Click probably cannot reach it. I will call openBOOTPConfigToolStripMenuItem_Click directly through Ui.Member inside Ui.Do instead. I will not try to make the item visible, because that would change how the window behaves just to suit the test.

I route the third file through BOOTP. That way it still lands inside the limit and the fourth open still hits the too-many-editors message, so the existing key and error assertions stay as they are. The test should pin down that the Master3 editor's title reads " BOOTP-Config [Master3]". It should also check that the tb_Name textbox in that editor, found through EditorHost.Find on EditorOf("Master3"), holds "Halle 6", which shows the copied file's contents were read. CloseEditors cleans up as before.